The FenviZa interop wrapper does not compile. Dispose calls Finalize directly, which C# does not permit, and the sink helper for uMyriad3Permissions refers to a source interface that has no declaration. The wrapper should build and still suppress finalization on Dispose.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). The class declares no Finalize of its own, so the call resolves to object.Finalize, and C# does not allow calling that directly. The comment claims the call "runs finalizer logic", but object.Finalize does nothing. The fix is to drop the call, keep SuppressFinalize, and rewrite the comment so it says what actually happens. The same pattern appears in the sibling wrappers, so they need the same fix.

The __uMyriad3Permissions_SinkHelper also needs its source interface declared. I'll declare __uMyriad3Permissions as an IDispatch ComImport with the given Guid and the hidden, non-extensible, dispatchable typelib flags. The component raises no events through this interface, so it has no members and there are no event-handler delegates to add. It should match the sink helper, and that helper probably has no methods either, which still needs checking. A test should confirm the project builds and that Dispose finishes without throwing.